The COM activation context claims this host has no side-by-side activation, yet it still keeps a chain of activations as though something were active. That bookkeeping does nothing useful. It also misbehaves when activations are deactivated out of order or on another thread. Activate and Deactivate should honestly do nothing on this host, and the documentation should say so.

Right now ComActivationContext keeps an m_Current field. Every Activate call wraps the previous activation in a new Activation, so the activations form a linked stack through Previous. Deactivate sets m_Current back to activation.Previous. Nothing on this host reads m_Current to find COM classes, because classes are found as registered. The stack is pure bookkeeping. It breaks when activations are ended out of order, because deactivating an older one restores a stale state. It is also unsynchronized mutable state shared across callers. I will drop the field and the Previous chain. Activate will return a fresh, empty Activation, and Deactivate will become a no-op.

I am keeping the Activation type and both method signatures so callers still pair Activate with Deactivate unchanged. A host that gains real side-by-side support can then fill these in. I will update the remarks and method summaries so they no longer promise that "the activation before it becomes current again." Other callers probably need a check that none of them rely on stack order. A test should confirm that Activate returns a non-null Activation and that Deactivate accepts any activation, in any order and repeatedly, without throwing.